A plan can only be converted to GIS layers from XML files on disk. Callers that already hold the plan's input and output XML as text need a string-based conversion. Numeric attributes written to the layers must also look the same on every machine, whatever its culture setting.

Today the XML helper in the TeldeRix namespace can only deserialize from a file. DeserializeFromFile opens an XmlTextReader, sets XmlResolver to null, and hands it to an XmlSerializer for typeof(T). The converter's CreateGISFromString overloads need the same thing working on text. So I'll add a string twin that wraps the text in a StringReader and otherwise does exactly what the file version does, including the null resolver, so both paths parse input the same way. Writing the string to a temp file and reusing the file method would work, but it brings file handling and cleanup for no gain.

The GIS writers also need a shared number format. It uses '.' as the decimal separator and no group separator, which keeps DBF, CSV and similar attributes from changing with the machine's culture. It should be a static readonly field rather than a per-call instance. The tests should confirm that a plan converted from strings gives the same files as one converted from paths, and that the numbers are the same under a comma-decimal culture.